The environment comparison service has small bits of noise: it assigns values to temporaries that are used only once, in both root-node creation and the deferred comparison method. I want these inlined so the code reads more directly, with no change in behaviour.

Right now CreateRootNode awaits comparisonRootObjectCreator.GetRootObject() into collectionRootObject, then adds that value to environmentCompareModel.RootObjects. GetDeferredComparisonModel awaits Task.Run into a local named result and returns it on the next line. Neither local adds a name that explains anything, so I'm folding the await straight into the Add call and returning the awaited Task.Run directly. I'm keeping the await instead of returning the task itself. That way the method stays async, and exceptions from the Task.Run body surface in the same way as before. The order of evaluation does change, because C# reads environmentCompareModel.RootObjects before the root object is awaited, though Add still runs only after the await completes.

This is purely a cleanup, so there are no new edge cases. A test only needs to confirm that the root object still lands in RootObjects and that the returned RemoteComparisonDto still carries the packages from localCompareDataStore. Existing coverage probably already does both.